Every test run of the game creates a user data folder and leaves it on disk, so folders pile up with each test session. Disposing a game run should also remove its data folder. Tests that carry saves, endings, purchases or settings from one run into a later run must keep working after this cleanup. Both runs share one folder, and the data must survive until the later run has finished with it.

Right now each cross-run test opens the first GameRun in its own using block. The block copies UserData into a local and plays the scene through to "quit". The run is then disposed, and the later GameRun is built from that saved path. Dispose only calls context.Unload(), so the folder outlives the run, and that is why the pattern works. It is also why nothing ever removes the folder. I want Dispose to delete UserData recursively. Once it does, the current shape breaks: the first run's disposal would wipe the saves before the second run starts.

I could have only the last run clean up, or copy the folder between runs. Both add bookkeeping to GameRun. The simpler rule is that an earlier run stays undisposed until the later one is done. So in this file and in the other test classes, I make the first run a plain `using var` and pass first.UserData straight to the new run. With `using var`, disposal happens in reverse order at the end of the method: the later run deletes the folder, then the first run disposes. Dispose therefore has to check Directory.Exists before deleting. I'll state the rule in the class summary and on Dispose.

The local userData variable goes away. Any assertion that used it, such as the save-file comparison in the save/load tests, has to read game.UserData instead. The existing assertions are the real check that nothing is lost. Those are the chapter-2 label after the ending, the restored slider and auto-text settings, and the loaded saves. They should still pass, which shows the shared folder survives until the second run ends.